The server list window throws whenever a refreshed server list has fewer entries than the rows already created. Rows are created as the list grows but are never removed, so a shorter list later breaks the refresh. A shrinking list should display correctly, with the surplus rows left blank.

Today the refresh adds rows with NGUITools.AddChild until serverListView.Count reaches __array.Count. It never removes rows. The following loop walks every entry in serverListView and indexes __array[ii]. Once __array is shorter than the row count, which happens after an earlier refresh with more servers, that index goes past the end and throws. The existing comment even says so.

I want to keep the add-only row pool rather than destroy rows. Rebuilding rows means churn in the grid and prefab instantiation, while reuse is cheap. So for an index at or beyond __array.Count I pass null to SetGroupValue and let the row hide itself. That relies on SetGroupValue handling null by hiding the row, which I still need to check. If it does not, it has to change as well. I'll update the comment too.

A test should refresh with a long list, then a shorter one. It should check that nothing throws and that the extra rows are hidden. It should also check that growing the list again shows those rows.